Requests sent to a device currently run the message's action directly on the caller's thread. They skip the per-device command queue and never go through the normal answer path. Requests should be queued per device and return the answer that comes back, so commands to one device are ordered and handled by the worker that owns it.

Right now `Request<T>` just calls `msg.Action.Invoke()` and casts the result. The class already has the machinery for proper queuing: a per-device `Answers` dictionary keyed by command id, a `Threads` dictionary of worker threads, and a method documented as putting a command on the queue and returning its assigned id. `Request` ignores all of it. That means concurrent callers can run device commands at the same time, and the queue and answer store are bypassed. I route the call through `SendMsg(dev, msg)` to get the id, then `GetAnswer(dev, id)` to block until the result is available, and cast that to `T`.

The `NortaRia.Model` import is then probably no longer used here, so I drop it. I still need to confirm that `GetAnswer` waits correctly, that it cleans up its entry in `Answers`, and that a worker thread exists for the device before the first send. A test should send several requests to one device from parallel callers. Each caller should get its own result, in submission order per device. The test should also check that a request to a fresh device still completes and does not hang.